In the AMS broadcast-details controller, the alias `AccessManager` actually points at `CUSIMDI`, not at the access manager. Readers may think `AccessManager.ShowForm` lives on the access manager itself. The alias should mean what its name says, with no change in behaviour.

Right now the using directive binds `AccessManager` to `NORDABEX.UMS.FWK.UI.AccessManager.CUSIMDI`. The form-opening code in the controller then calls `AccessManager.ShowForm(view, true)` after setting `winView.DataContext` to the new `ManageBroadcastDetailsController`. The call works, but it hides that `ShowForm` belongs to `CUSIMDI`. The alias also cannot reach any other member of `NORDABEX.UMS.FWK.UI.AccessManager`. Other forms are getting explicit aliases for `NordabexBtnGrp` under `NORDABEX.UMS.FWK.UI`, so I am probably tidying how names under that namespace are referenced, and this alias fits that work.

I will point the alias at `NORDABEX.UMS.FWK.UI.AccessManager` and write the call as `AccessManager.CUSIMDI.ShowForm(view, true)`. I prefer this to dropping the alias and writing `CUSIMDI` bare, because it keeps the qualifier visible and avoids clashes with other `FWK.UI` names. Every other use of the alias in this file needs a look, since each one must now be qualified with `CUSIMDI`. The form must still open the same way, after the controller is assigned as `DataContext`. A test or build check should confirm this.